Several test summaries in Studio.Tests begin with short codes such as "IM20:", "IM6:", "E7:" and "EX2:". Readers cannot tell what these codes mean. They should be taken out so that each summary simply describes the behaviour its test checks.

The XML doc summaries on tests like ExportWithAnInvalidPageRangeIsRefused and ExportBomWritesACsvRowForEachStepsPart start with "IM20:". Other test files follow the same pattern with "IM6:", "IM12:", "IM7:", "E7:", "E8:", "E9:", "E11:", "E13:", "E18:" and "EX2:". Nothing in the summaries explains these codes, and the sentence after each one already says what the test checks. The prefix adds nothing for a reader and may go stale. I'll remove each prefix and capitalise the first word left behind, so "the dialog's BOM button…" becomes "The dialog's BOM button…". The rest of each sentence stays word for word.

I could explain the codes somewhere else instead. That would keep an index that nobody can check against anything, so dropping them is simpler. The job has to cover every test file consistently, including multi-line summaries where the code is on the first line. Only comments change, so the existing tests still cover behaviour and nothing new needs a test. A quick search for any remaining "IM"/"E"/"EX" code prefixes will confirm none are left.